The gacha confirmation popups (special, diamond, ticket and medal, single and multiple) are set up with a bare integer as the last argument of SetUI. The top-page controller passes 1 and the single-gacha page passes 2. Nothing at the call site says what these numbers mean, and the comments repeat "the literal 1" or "the trailing 2" without explaining them. The calls should say by name which controller is opening the popup. The current behaviour must stay exactly the same, and a wrong number should be easy to spot in review.

In this controller, every confirmation popup is configured through a view's SetUI with a trailing argument of 1. That covers the special and diamond multiple popups, the single and multiple ticket popups through gachaCommonTicketPopupViewScript, and the medal multiple popup. The matching controller for the single-gacha page passes 2 in the same position for its special, diamond and ticket popups. The comment in the ticket method only says both popups pass "the literal 1". So the value tells the views which page opened them, and probably decides where control returns after the draw. That meaning is nowhere near the call sites. The ticket SetUI also takes a leading 1 or 2 for single or multiple slot type, so two small integers in one call invite mistakes. In this file that leading value already goes through GachaConst.SINGLE_SLOT_TYPE and MULTIPLE_SLOT_TYPE. The single-page file still passes a bare 1 or 2 there, and I leave it alone.

I want a named set of values, GachaCode, with TopController and SingleController. This file passes GachaCode.TopController everywhere it passed 1, and the single-page controller passes GachaCode.SingleController where it passed 2. I could add two more GachaConst integers next to the slot-type constants. An enum is better, though, because the compiler can then reject a slot-type constant passed in the wrong position. That only holds if the SetUI signatures on GachaCommonSpecialPopupView, GachaCommonDiamondPopupView, GachaCommonTicketPopupView and the medal view are changed to take the enum. Their bodies still need a look: they probably compare the parameter against 1 and 2 or store it as an int, and those comparisons must move to the enum members. TopController must equal 1 and SingleController must equal 2, in case the number is serialized, logged or used in arithmetic anywhere.

Every call site has to move in the same step, or the build breaks once the signatures change. That means the five calls here and the ones in the single-page controller, including its multiple-ticket call that also passes 2. I also need to search for any other SetUI callers, such as a medal page controller, and for code that reads the stored value. The comments in both ticket methods should then name the enum members instead of the old literals.

A test should open each confirmation popup from both the top page and the single page, confirm the draw, and check that the flow returns to the same controller it did before. It should also check that the enum's underlying values stay 1 and 2.